The payroll code that builds withholding-tax (QST) code blocks is full of explicit casts that do nothing. Examples are `(int)` around `Lohnjahr` and `PeriodeID` when dates are built, and similar `(int)`, `(bool)` and `(DateTime)` casts in the AHV/ALV exit calculations elsewhere in the project. They add noise to long date expressions. They also suggest the values might be nullable or of some other type, which sends readers looking for conversion edge cases that do not exist. The casts should go, and every computed date and month must stay exactly the same.

In the loop that merges consecutive payroll months with the same QST code, each branch builds the block's date range. `DatumVon` is the first of the month, and `DatumBis` is the last day, found through `DateTime.DaysInMonth`. All but one of these calls wraps `listLohnabrechnung[i].Lohnjahr` and `listLohnabrechnung[i].PeriodeID` in `(int)`. The same first branch already passes `listLohnabrechnung[i].Lohnjahr` and `pStrukQSTBerechnungAusgleichIN.VonPeriodeID` to the `DateTime` constructor with no cast. That strongly suggests the properties are already plain `int`, or at least convert to it implicitly, so the casts carry no meaning.

I am removing the casts rather than adding a local variable for year and month. A local would be a reasonable refactor, but it is a larger change to logic that is easy to get wrong across the three branches. Stripping the casts keeps each expression where it is, so the change is easy to review. The compiler acts as the safety net here. If either property were a nullable `int`, the uncast call to `DaysInMonth(int, int)` or to the `DateTime` constructor would fail to build instead of quietly changing behaviour. A clean build confirms the casts were implicit conversions. The rest of the loop stays untouched: the `Trim()` comparisons on `QSTCode`, the order of `Add` calls, and the reassignment of `strukMonatQSTCode`.

The same cleanup goes through the exit-related AHV/ALV code in the other file. There, `(bool)` wraps the `AMAMLJ…Sonderfall` and `AMAMLJAHVFreibetragVerzicht` flags, and `(int)` or `(DateTime)` wraps values that come out of `GetValueOrDefault()` or `.Month`. Those values are already non-nullable, so the casts can go. For the `bool` flags I rely on the compiler again. If any of them were `bool?`, the assignment would not compile, and I would keep an explicit conversion there instead of guessing.

Since the intent is zero behaviour change, tests should pin the computed dates rather than the syntax. For a run of months that share one QST code, `DatumVon` and `DatumBis` should span from the first day of the start period to the last day of the end period. When the code changes, a new block should start on the first of that month. February in a leap year and a 31-day month are worth covering so the `DaysInMonth` result is checked. On the exit side, a test should confirm that `vonMonat` and `bisMonat` still follow the exit month.